The host app doesn't register an agent for the configured execution mode, and it doesn't register the agent plug-ins either. Because of that, the runtime can't resolve an agent to run IR programs, and it finds no Concept or web-research tools. Wire these in so that execution-mode features and agent tools work in the app.

Right now this startup file registers plugins, the SkillRegistry, the SkillRunner and the canvas template manifest system. It registers nothing for IAgent or IAgentPlugin. The shared pages and the runtime probably resolve an IAgent to run an IR program under the current execution mode, and they probably enumerate every IAgentPlugin to gather tools such as Concept.Execute and Concept.Hash64. In this host, all of those resolutions would fail or come back empty. I'll register IAgent as scoped through a factory lambda that calls AgentFactory.Create. I pass it config["Execution:Mode"] and fall back to "Concept" when the key is missing. That lets a host without that configuration still get a working default. I could construct a concrete agent class directly, but going through the factory keeps mode selection in one place that is driven by configuration.

The agent gets ConceptKernel.Registry. That registry has to be filled via KernelRegistry.RegisterAll before anything runs, and I still need to check that this host does that at startup. The tests call it explicitly. I'll register ConceptAgentPlugin and WebResearchAgentPlugin as multiple IAgentPlugin registrations, so resolving the enumerable returns both. For tests, an IR program that adds 2 and 3 should run through the agent and show its result, and the plugin's execute tool should report the watched slot's value.